The chart-type enumeration in the shared settings library now names several members differently: the IR sensor chart, the three bottom-heater charts (left, center, right) and the IR emitter chart. The administration view model that sets up and labels the chart settings still refers to the old member names, so the module no longer builds against the updated library. The view model should use the current names. Every chart must keep the same label it shows today, because operators recognise the charts by those captions and the translations must not change.

This view model does two chart-related jobs. First, it walks the configured graphs and, in a long if/else-if chain on graph.ChartType, assigns each one a DisplayName through _localizationService.GetStringByKey. Second, during setup it calls InitGraphModel against hrSoft2Setting.Common.ChartList once per chart type, passing the type and its localized label. Both places name PridanexChartType.IR, LeftBottomheater, CenterBottomheater, RightBottomheater and IREmitter. The enum no longer has those members. Its members are now IRS, BottomLeft, BottomCenter, BottomRight and IRErmitter, so this file fails to compile.

The rename is not limited to this file. Elsewhere in the administration module, PCBTempDisplay has become TemperatureDisplay. In the user-management manager, PublicationThread.Background has become BackgroundThread. I am simply bringing this view model in line with the enum as it now stands. The spelling IRErmitter is unusual and its origin is unclear to me. It is the name the enum defines, though, so I reference it exactly as written rather than guessing at a different one.

I considered other ways to make this compile, such as adding alias members with the old names to the enum or comparing against underlying integer values. I am rejecting both. Aliases would leave two names for one value, which weakens the rename. Integer comparisons would hide which chart each branch is meant to handle. Swapping the member references one for one keeps the code readable and matches what the other files do.

I am deliberately keeping the localization keys unchanged: IRLabel, LeftBottomheaterLabel, CenterBottomheaterLabel, RightBottomheaterLabel and IREmitterLabel. They no longer line up neatly with the new enum names. Renaming them would mean changing resource files in every language and would risk blank captions if any translation were missed. The visible text must stay the same, so the keys stay. The mapping has to remain exactly one to one. BottomLeft must keep the left label, BottomCenter the center label and BottomRight the right label. A crossed wire here would compile without complaint and only show up as wrong captions.

One thing still needs a look. If ChartList is persisted with chart types stored by name rather than by numeric value, settings files written before the rename may contain names that no longer parse. In that case the lookups and InitGraphModel would not find those entries. If the numeric values are unchanged and storage uses numbers, nothing further is needed. I should check how the settings serializer writes the enum before treating this as done. Any other modules that switch on these members will also need the same update, and the compiler will point me to them.

A test should pin down the label mapping for each renamed member. It should create a graph with ChartType IRS, BottomLeft, BottomCenter, BottomRight and IRErmitter in turn and assert that the display name is requested with IRLabel, LeftBottomheaterLabel, CenterBottomheaterLabel, RightBottomheaterLabel and IREmitterLabel respectively. It should also confirm that initialization produces exactly one chart entry for each of these types. Against a stubbed localization service, a swapped label or a missing InitGraphModel call would fail that test immediately.